The message view-model types have been reorganized and renamed, but the video-call invite cell still names the old types in its bindings: MessageAttachment, WmVideoInviteMessageData, and a bare IsIncome. It needs to refer to the current chat message types, ChatItem and WmVideoInviteChatMessage, so the views build against the reworked view-model layer. The cell must keep behaving exactly as it does now. That covers the caller image, the call-state text, the answer and reject buttons, the check-in row visibility, and the incoming/outgoing flow direction. Tying each binding path to a real member keeps future renames from silently breaking it.

This cell builds its bindings from nameof expressions, but the types it names are ones the message view models have probably moved away from. The image frame binds to MessageAttachment.ImagePath. The call label and both buttons bind to WmVideoInviteMessageData.VideoText, AnswerCommand and RejectCommand. The check-in row's visibility binds to MessageAttachment.ShowCheckinPart. Flow direction and the text layout use a bare nameof(IsIncome), which resolves against whatever IsIncome the cell itself can see, not against the bound data. The related cells are moving to the same kind of names: SimpleChatMessage, ChatItem, FilesChatMessage, LinkAttachement and ChatDayGroup. This one has to follow.

Every nameof here only produces a string, so I can keep each binding path string identical and change just the type it hangs off. ImagePath and IsIncome should hang off ChatItem, the shared base the other cells already use for IsIncome, TextFontSize and LinkData. VideoText, AnswerCommand, RejectCommand and ShowCheckinPart should hang off WmVideoInviteChatMessage. Qualifying IsIncome as ChatItem.IsIncome also stops it from resolving against a cell member, which was fragile even though it happened to yield the right text.

I could also hardcode the path strings, but that would throw away the compile-time check that this refactor is leaning on. I'll keep nameof. The ActionImageFrame call currently passes its size with an innerSize: named argument. I'll pass it positionally instead, so the call no longer depends on that parameter's name, which may have changed along with the rest. The remaining arguments stay as they are: the image view and the ImagePath path. The FlowDirection binding here already uses this.SetBinding with the IsIncome-to-LTR converter, so that form needs no change, unlike some sibling cells.

Before relying on this, I need to confirm a few things. WmVideoInviteChatMessage must actually expose ShowCheckinPart, VideoText and both commands. ChatItem must expose ImagePath. If any member sits elsewhere, the cell will not compile. A test should bind the cell to a WmVideoInviteChatMessage and check that the label shows VideoText and hides when it is empty. It should check that both buttons invoke the answer and reject commands, that the button row follows ShowCheckinPart, and that incoming versus outgoing messages flip FlowDirection through the converter.